The DWG view template filtering families — graphical layout matcher, family filter, property filter and instance filter — are not marked as multiple-instance family facades. Their facades should be treated as families that allow multiple instances, consistent with other such facades like the table view column.

Right now IDwgViewTemplateGraphicalLayoutMatcher inherits only IDwgViewTemplateFilteringFamily. It carries PredefinedFamily, FacadeComparer and read-only FamilyWithLimitedAccess attributes, but nothing marks it as a multiple-instance facade. Its three siblings, the family, property and instance filters, have the same gap. A view template probably holds several matchers and filters at once, so any code that checks for IMultipleFamilyFacade would treat these facades as single-instance and mishandle them.

The fix is to add IMultipleFamilyFacade to the inheritance list of all four interfaces, as ITableViewColumnInfo already does. I could add it once to IDwgViewTemplateFilteringFamily instead, but that would affect every other implementer, and I haven't checked whether any of them must stay single. Listing it on each interface keeps the change explicit. I also still need to check whether IDwgViewTemplateFilteringFamily already brings in IPredefinedFamilyFacade, since the table column now names both. A test should confirm that each of the four facade types is recognised as a multiple family and that several instances can exist in one template.